Nothing in the tests covers an event on a sequence track that plays another sequence. It should be pinned down that the nested sequence starts at the event's start, follows outer time, pauses at its end and resets when the outer sequence stops.

The existing sequence tests only check that a sequence plays and then ends. Nothing checks how FPlaySequenceEvent drives a nested FSequence. I want a test where an outer FSequence has a container, then a timeline whose owner is set to the inner sequence's transform, then an FSequenceTrack holding an FPlaySequenceEvent with a FrameRange of 60 to 120. With the existing Child and Run helpers, I step 0.5, then 1, then 1 more.

The test should pin down several things. Before the event's start frame, the inner sequence is not playing. Once the outer sequence passes the start, inner.CurrentTime should be about 0.5 and follow outer time. Past the event's end, the inner sequence should be paused and held near 1, not stopped or looping. Stopping the outer sequence should stop the inner one and reset it to 0. I use InRange tolerances because of frame stepping. This assumes a 60 fps default, which I still need to check. No production code changes; this only locks in the behaviour.